A deck's total damage is meant to be the damage done to that team. Today it counts what the team's own players dealt instead. So the raid clear reports a damage figure that does not match the heroes' Ad and Ap rows in the battle statistic.

In AddDeckDamage, when the attacker belongs to this deck's manager, the attacker's m_AttAd and m_AttAp grow, and so do both m_DeckTotalDamage and m_WaveTotalDamage. The target's info only gets m_OnHit. That makes m_DeckTotalDamage mean "damage this team dealt", the same as the wave total. The raid clear's damage should instead equal the sum of the Ad and Ap rows. That probably matches the enemy deck's total, meaning the damage taken from the heroes. I move the deck total into the target branch, so it grows when a player of this team is hit. The wave total stays on the attacker side.

I considered adding a separate "taken" counter. But m_DeckTotalDamage is what the clear report reads, so redefining it is simpler. Heals come with no target, so they no longer touch the deck total. I update the doc comment to match. The battle test now reads 1300 from the enemies' manager instead of the deck's. The result-panel test should check that the RaidGameClear damage equals the Ad-plus-Ap sum.